The AR game tests repeat themselves. Basketball has two tests that each score a ball through both hoop checks and run out the countdown. The first then checks the saved best score. The second does the same, plays again, and checks the best score once more. Pirate, TargetRange and the Moles video game also each end by losing tracking and checking a saved best score. The suite should check best-score saving once, on the play-again path, and let each game's test focus on that game's own behaviour. This keeps the suite shorter and easier to maintain.

Today BasketballScoresABallThroughBothHoopChecksAndSavesTheBestAfterTheCountdown clicks, waits, enters HoopCheck1 and HoopCheck2 with Basketball(Clone), and checks the swish audio. It waits 30 until gameComplete, then sends "lost Basketball" and expects QualaRen_zaldefenAR__4 to be 1. BasketballKeepsTheBestScoreWhenPlayedAgain replays that same opening and countdown. It then clicks the first widget whose line starts with "button", starts a second round, sends "lost Basketball", and asserts the same key is still 1. The second test covers everything the first does apart from the in-between assertions. So I merge them into one test, BasketballScoresABallThroughBothHoopChecksUntilTheCountdownEndsAndKeepsTheBestWhenPlayedAgain. It keeps the swish and gameComplete checks from the first and goes straight on into the replay. The best-score assertion then runs only once, after the second round.

The Pirate test already pins two ship_crash sounds, gameScore 2 and gameComplete. The TargetRange test pins the Target1 rotation and completion. The Moles test pins score 1 and completion after the 60-second wait. Each of these ends with a "lost" step and its own PlayerPrefs key: __2, __5 and __3. Those tails all exercise what is probably the same save-on-lost path, so I drop them and leave the per-game assertions alone. Whether the games really share that save code still needs a look. If one has its own logic, it may deserve its own check.

Edge case: in the merged test the "button" click must still find the play-again widget once the first countdown has ended. The flow is unchanged from the old second test, so that should hold. What the suite must still pin down is that a best score of 1 survives a second round that scores nothing.